The confirm and batch-input handlers on this serial sales form are private, so other code cannot trigger them. Other parts of the client, and probably automated tests, need to run confirm and batch serial input on this form without simulating button clicks.

Today doConfirm and dobatchInput have no access modifier, so in C# they are private. doConfirm saves the form data through Form.SaveData, checks UserConfig.saveinput, and closes the MDI child through ActionFormEvent.doExecuteMdiClose with a SerialSalesStatisticsListAction. dobatchInput creates a MultiInputSerialAction and opens the batch dialog with no serials preset. Nothing outside the class can start either flow. The simplest fix is to make both handlers public. I will keep their (object sender, EventArgs e) signatures so any event wiring stays valid. Callers can pass null for the sender and EventArgs.Empty for the arguments. I will not add separate wrapper methods for now, since that would duplicate the logic.

The other callers still need a look to confirm they compile against the public methods. A test should open the form, call doConfirm directly, and check that the data is saved and the window closes. A second test should call dobatchInput and check that the batch dialog opens empty.